The code that builds a walking visitor is written out twice: once for the six map visitors and once for the guests built from each existing map_Visitor. Both copies create the same body with back, front and side views, each with a sprite and an Animator, and wire up the same fields. They have already drifted apart: the map copy switches views on and off, the guest copy does not. The animal names and their section numbers are also locked inside the map-building method. I want one shared way to build a walker, and the animal table reachable outside that method.

Today the map builder lays out its animals from two local arrays: a list of twelve names and a matching list of section numbers from 1 to 4. It places each animal starting 0.6 left of its section's centre, shifting it right by 0.6 for each animal already placed there. Because both arrays are local, nothing else can learn which animal sits in which section. I am moving that lookup out to class-level AnimalNames and AnimalSection, defined elsewhere in the class. The placement loop keeps the same arithmetic, so the map should look the same. What I still need to check is that the shared arrays keep the same order and values as the local ones. The code relies on "game number - 1" indexing, so any reordering would quietly swap animals between sections.

The bigger issue is the walker setup. The visitor loop makes a map_Visitor, sets i_visitor_number, b_CheckGotoNode and an empty m_Move_Points, then builds the "_Body" transform and three child views. It fetches the three Animators and collects m_sprites from the body, including inactive children. The guest builder in the other file repeats almost all of this line for line. It differs in that it also sets m_Volier and f_Move_Speed, sets b_CheckGotoNode to false, and leaves every view active. I'll pull the shared part into a static helper that takes a name, a parent and a number, and returns the configured map_Visitor. Each caller then adds only what is its own. The map visitors turn on b_CheckGotoNode. The guests set m_Volier and a 0.4 move speed.

I considered keeping the visitor version's active flags as a parameter to the helper. Instead the helper leaves all three views active, which matches the guest version. That is a real change for the map visitors, which used to start with only Front active. It is only harmless if map_Visitor itself picks the view to show when it runs, and that still needs a look in map_Visitor before I rely on it. If it doesn't, the map visitors would show three overlapping sprites until something switches them. Also, the guests no longer set b_CheckGotoNode to false explicitly. I need to confirm the field defaults to false on a fresh component, or the guests' movement would change.

Names must stay the same as before: "Visitor_N" and "Guest_N" for the objects, and "_Body", "_Back", "_Front" and "_Side" children under them. Other code or animator setups may look these up by name. Since the helper reads the name from its argument, both callers keep their prefixes. m_sprites is still gathered with inactive children included, so its count stays three per walker either way.

A test should build the map and check several things. There should be six visitors numbered 1 to 6, each with b_CheckGotoNode true, an empty m_Move_Points and three Animator-bearing views under the body. It should also check which views are active, once I settle the question above. For guests, there should be one per existing map_Visitor, with matching numbers, m_Volier set, speed 0.4 and b_CheckGotoNode false. For the animals, it should check twelve OnMap_ objects at the same positions as before.